The query-to-HTML table output puts column names and cell values into the markup exactly as they come from the database. Text containing characters like <, > or & breaks the table or is read as markup. Names and values should appear as literal text.

Right now the table is built by string concatenation. The header row always holds each `dataReader.GetName(i)`, even when the query returns no rows. Each data row holds `dataReader.GetValue(i).ToString()`. Neither is encoded, and the comment above the header loop says so outright. So any stored value or column alias containing markup characters changes the HTML instead of showing as text. I want to encode both spots and not only the values, because a column name can be any alias written in the query. I'll use `System.Net.WebUtility.HtmlEncode` rather than `HttpUtility`, since that keeps this class free of a `System.Web` dependency. I'll also update the comment to match.

A few edge cases. A database null comes back as `DBNull`, and as far as I know its `ToString()` is an empty string, so encoding it should still give an empty cell. Quotes and apostrophes get encoded as well, which does no harm inside a td. Any caller that stored HTML on purpose and expected it to render will now see it escaped, so those callers probably need a look. A test should check that a cell value like `<b>&` comes out as `&lt;b&gt;&amp;`. It should check that a column alias with such characters is encoded the same way. It should also check that an empty result still gives the encoded header row.